Removing WordPad from a mounted image does not run its steps in order. Each folder or manifest removal is launched and the code goes straight on to the next, so several cmd passes can be working on the image at once. Later steps, such as the WordPad registry cleanup, can start before the file removals for the same component have finished. I want each removal step for WordPad, Accessories and TextConv to have completely ended before the next one begins. That way the image is in a known state at every point, and nothing is still running when the tool moves on.

Today every removal step in this routine reuses the same Remove_Process object. It sets StartInfo.Arguments to a cmd /C FOR /F loop and calls Start. The loop looks up matching folders with DIR piped to findstr, or matching manifest files with WHERE /r. For each match it runs SetACL to take ownership, runs SetACL again to grant full control, and then removes the item with RD or DEL. Nothing waits in between. Calling Start again on a Process that already ran something launches a new process and rebinds the object to it, and the earlier cmd keeps running.

That is the cause of the problem. The winsxs folder pass for "windows-wordpad" and the Manifests pass start back to back and overlap. The same happens to the Program Files and Program Files (x86) passes for "Accessories" and for "TextConv". The WordPad CBS registry cleanup that follows can also begin while the file passes are still busy. Any WaitForExit call only covers the process most recently started. In another file the Close call carries a comment admitting that commands whose exit was never waited on are not stopped by it.

The fix I'm choosing is to call WaitForExit right after each Start, so every step ends before its arguments are overwritten and the next pass launches. I considered a single wait at the end of the routine, which is what the existing pattern seems to suggest. It doesn't work, because the object only tracks the last process, so the earlier ones would still be untracked. Creating a separate Process per step and collecting them would also work, but it is a bigger restructuring than needed. Sequential execution is what the code already assumes anyway: the steps share folder_Removed and component_Removed and are written in a deliberate order.

There are a few edge cases. The cost is speed, since passes that used to overlap now run one after another. A pass that hangs, for example SetACL stuck on something, now blocks the routine instead of being silently left behind. Because the command is cmd /C, the process exits once the loop finishes, so a normal pass will return. When a search finds nothing the FOR loop does nothing and cmd exits quickly, so the wait is harmless. The double RD in each folder command is left as it is. The two x86 passes, for "Windows NT" and "Common Files\\Microsoft Shared", start in lines I'm not touching here. I still need to check whether each of those Start calls is already followed by a wait, because otherwise the same overlap remains for them.

The same pattern exists across the other component routines, so I'm applying the same wait after each Start there too. That includes the helper RemoveStep_Run, so anything using it becomes sequential. Comments that describe steps as running together, or that say only the last search is waited on, need rewording to match. The comment on Close can then say that nothing is still running when it is called. Some existing WaitForExit calls after RemoveStep_Run become redundant but harmless. Elsewhere there is a spot where WaitForExit appears where a Start is probably intended; that deserves a separate look.

A test should confirm that each pass has exited before the next one's arguments are applied. For example, running against a prepared mount folder, the Manifests WHERE search should only begin after the winsxs folder removal has completed. The registry step should not start until both file passes are done. After the routine returns, no cmd or SetACL child process from it should remain.